In the package shop, items with the Sale sale type show no package cost label. Only sale type 0 shows it. Sale packages should display their normal cost label as well, so players can see the original price next to the sale price.

Right now the LB_PACKAGE_NORMAL_COST label and the SPT_PACKAGE_NORMAL_COST sprite are switched on only when item.sale_type casts to 0 and item.shop_type is ShopType.PACKAGE. A package marked SaleType.Sale therefore hides the normal-cost label. I want that label visible for Sale too, still only in the package shop. The fix is to widen the label's condition with an OR on StoreData.StoreItem.SaleType.Sale. I'm leaving the sprite's condition as it is, because the request is about the label only. That does mean a Sale package shows the label without the sprite, and I should check that this looks right in the layout. LB_REMAINED_TIME still depends only on Free, so it doesn't change.

The comment notes that a package branch further down relies on these widgets' visibility. I need to read that branch to make sure it handles Sale items with the label active, for example that it fills in the label text for them. A test should check that in the package shop the label is active for sale type 0 and for Sale, that it stays inactive for other sale types and for non-package shops, and that the sprite keeps its current rule.